When a user clears a cell bound to a datasheet field, the add-in crashes with a null reference, because the empty cell has no value. Clearing a date field should also clear the stored date on the server. Today the blank is not sent, so the old value stays.

ValueFromRange calls m_range.Value2.GetType() without checking anything. An Excel cell that has been emptied reports Value2 as null, so that call throws. The date field's change handler also only acts when a value is present: it parses and posts a valid date, or it restores m_value and warns the user. When the cell is blank it posts nothing, so the server probably keeps the old date. I'll make ValueFromRange return an empty string when Value2 is null. For a blank date I'll post SETDATEFIELD_REQUEST with CommonUtil.NOTHING as the value and then return true.

Other handlers call m_range.Value2.ToString() directly in their failure paths, for example the integer field and another handler that compares the text with m_value. They have the same null problem. Routing them through ValueFromRange is simpler than adding a null check at each call site, so I'll do that, and the remaining callers still need a look. Tests should pin down three things. ValueFromRange on an empty cell returns "". Clearing a date cell posts the NOTHING request. A failed integer post on a blank cell restores m_value without throwing.